On Linux under Mono 6, clicking the link label in the main window does nothing useful. Instead of opening the address in the default browser, it throws an error. The link should open in the user's browser on Linux the same way it does on Windows.

Right now LinkLabel1_LinkClicked passes lblLnk.Text straight to Process.Start and lets the shell decide how to open it. On Windows that opens the browser. On Linux, Mono 6 locates xdg-open for a URL but does not actually run it, and the call fails with a System.ComponentModel.Win32Exception. Nothing catches that exception, so the click ends in an error.

I want to keep the normal call as the first attempt so Windows behaves exactly as it does today. Only when that specific Win32Exception is raised do I fall back to starting xdg-open myself, with the link text as its argument. I am catching that one exception type instead of everything, so other failures are not quietly redirected to xdg-open. If xdg-open is missing, the second call throws too, which is the same outcome as before. A test should check both that the link opens on Windows and that it opens through the fallback on Linux.